Event subscriptions and dispatches across the UI panels and WWW request classes write area and event codes inconsistently. Some call sites cast codes with (int) and others don't, sometimes within one call. I want every Bind, Dispatch and switch case to name the codes directly, with no casts, so the event wiring reads uniformly and is easier to maintain.

In ChangeNamePanel, Awake binds (int)UIEvent.ChangeName, Execute switches on (int)UIEvent.ChangeName, and the name check dispatches (int)AreaCode.UI/(int)UIEvent.OpenPromptMessage or (int)AreaCode.WWW/(int)WWWEvent.ChangeName. Elsewhere the same calls already pass codes uncast, for example CreateCharacterWWW dispatching UIEvent.SetGenderIsDone next to a cast (int)AreaCode.UI. That mix suggests the cast is redundant and only noise, probably because the codes are already usable as ints, though I still need to check how AreaCode, UIEvent and WWWEvent are declared and what Bind and Dispatch accept. Removing the casts everywhere is simpler than adding casts to the uncast sites.

I must only strip casts from codes, not from payloads. (int)menpaiSelect in ChangeMenpaiPanel is the message passed to CreateMenpai and keeps its cast, and the (int)message == 1 check in ChangeNamePanel stays. The same cleanup applies to ChangeNameWWW, ChangeMenpaiPanel, ChangeMenpaiWWW, CreateCharacterPanel, CreateCharacterWWW and LevelWWW. A test should confirm the project compiles and that a change-name round trip still reaches the panel with 1 on success and 0 on failure.